A popup shown with a Time of -1 is meant to stay open until something closes it explicitly. Today it can still be closed early: if an earlier timed Pop is still waiting when the -1 Pop arrives, that earlier wait may finish and close the popup. Also, after a forced close, the leftover pending time can throw off the timing of later popups.

At present, WaitCoroutine adds each wait to _totalTime, subtracts it when that wait ends, and closes the popup when _totalTime is back near zero. Only the coroutine whose own waitTime is -1 skips closing. Suppose a timed Pop is running and a -1 Pop arrives. The -1 wait adds -1 to the total. If the timed wait then ends while the total is near zero, that coroutine calls FinishPopup, even though an "infinite" popup is showing. The fix is to record on the instance whether the latest Pop is infinite. Each WaitCoroutine sets the flag, so a later timed Pop turns it off again. The close check then reads that flag rather than the coroutine's own waitTime. I prefer this to special-casing the -1 inside the arithmetic on _totalTime, because the flag keeps the existing bookkeeping as it is.

ForceFinishPopup stops every coroutine, so their subtractions never happen. That leaves stale time in _totalTime, and the next popup would never reach zero. The fix is to reset _totalTime to 0 there. Tests should pin down two things. First, a timed Pop followed by a -1 Pop never closes on its own. Second, after a forced close, a new timed Pop closes on schedule.